In the scene setup that configures the spawn zone, one comment line ("Every kind lands 150 to 350 ahead…") runs past the line width the rest of the file keeps to. It should be wrapped to match the house style. This keeps the file readable and consistent in diffs and narrow editors. Behaviour must not change.

The comment sits just above the long chained assignments that set zone.minX through zone.minX20, apart from zone.minX13, to -35 and the matching maxX chain. It explains that every kind lands 150 to 350 ahead, with fireballs covered further down, across the width the plane can reach. It is only a comment, so its length has no effect at runtime. It is simply the line that sticks out. I am moving the final word, "reach.", onto a second comment line at the same indentation. I am leaving the wording as it is so the meaning stays exactly the same.

I am not touching the long assignment chains next to it. They are code, and reflowing them is a separate, riskier change. The test file changing alongside this one only tidies a regex call with a using directive, so it is a similar cleanup. No new test is needed. The existing round tests should still pass, since spawn values such as volcanoSpawnChance, amountOfTreasure and the X bounds stay the same.